WeChat sign-in does nothing in the editor and test runs. Init never calls back, Login never answers, and the account-info request never returns. Any screen that waits on the WeChat account, such as binding or logging in through WeChat, hangs. We want WeChat to answer right away in the editor: initialisation completes, login reports its result, and the account info comes back as this device's account, with the device's unique id as the id, the device name as the name, and no avatar. Then the online and login flows can run end to end.

Right now `WechatWrapper.Init`, `Login`, `AccountInfo`, `delayGetUserInfo` and `getUserInfoInEditor` all have empty bodies. `loginInEditor` does exist and checks `_cbLoginDone`, but nothing ever assigns that field, so it never runs. Its own summary comment says as much. The same goes for `_cbGetAccountInfoDone`. The callbacks the game passes in are dropped, and any caller waiting on them stalls forever.

I want the editor path to be the whole answer. `Init` calls its callback straight away, guarded against null, because there is no SDK to set up. `Login` stores the callback and calls `loginInEditor`, which is the method already there for this purpose. Its docstring becomes wrong once the field is set, so it goes. `AccountInfo` stores its callback and uses `Invoke("delayGetUserInfo", 0.3f)`. That matches the Weibo wrapper, which already stores the callback and schedules `delayGetUserInfo` by name after 0.3 s. The answer therefore stays asynchronous, as a real SDK reply would be, and callers that expect a later callback are not surprised. Because `Invoke` looks the method up by its string name, the method name must not change. `delayGetUserInfo` forwards to `getUserInfoInEditor`. That method builds a `WechatAccountInfoResult` with `IsSuccess` true, `Id` set to `SystemInfo.deviceUniqueIdentifier`, `Name` set to `SystemInfo.deviceName`, and an empty `AvatarUrl`. It only fires if a callback was stored.

The Weibo wrapper needs the same treatment, and it also needs a friend list that answers with no friends. I will add a short header saying that only the editor path answers. Tests should check three things. A WeChat login completes and lands on the map. The account the server holds for that binding carries the device's unique id and the device name. Init with a null callback does not throw.